The editor window builds its labels, number boxes, text fields and buttons through its own small helpers, and only the editor can use them. Other parts of the gadget, such as the newer dock-related UI, need the same kinds of controls. Today they would have to copy the fonts, colours, sizes and value clamping, and those copies would drift apart over time. The helpers should be usable from elsewhere in the application so every window builds these controls the same way. The editor itself must look and behave exactly as it does now.

In EditorForm, Caption, Number, TextField and Button are private instance methods. None of them reads instance state. Caption sets a bold Segoe UI label from its arguments. Number builds a dark NumericUpDown and clamps the initial value into Minimum..Maximum, because NumericUpDown throws on an out-of-range Value. TextField builds a FixedSingle text box and turns a null value into an empty string. Button builds a flat button with an 8pt bold font. The only helper that needs the instance is T, because it passes `working` to Localization.Pick, so it stays private.

The need is reach, not behaviour. Other classes in the same assembly, probably the dock and tile code that is being reworked, want these exact controls. Since the helpers touch no fields, I can make them static and internal without changing what they return. I considered moving them into a separate static helper class. That would be tidier, but it would mean editing every call site inside EditorForm. Keeping them where they are means existing unqualified calls in the editor still resolve as before, and outside callers write EditorForm.Number(...) and so on. Internal fits the classes involved, which are themselves internal sealed, so nothing leaks beyond the assembly.

One oddity is the method named Button, which shares its name with the WinForms type it constructs. That already compiles inside the class, and making it static changes nothing there. Outside callers must qualify it, so that is harmless. Each call to Caption or Button still creates a new Font that is never disposed explicitly. That is unchanged, but it is worth knowing if other windows start calling these helpers often. Beyond this class, the new callers still need a look to confirm they use these helpers instead of building their own controls.

A test should build each control from outside EditorForm and check its properties. Number must clamp a value below Minimum and above Maximum instead of throwing. TextField must turn null into an empty Text. Caption and Button must carry the expected fonts and colours. The editor's own layout should also come out the same as before.